Steel member checks are giving some results that are not conservative. Grade S420 sections currently get the better buckling curves (a0), which Table 6.2 keeps for S460 and above, so their buckling resistance comes out too high. Separately, the equivalent moment factor wrongly applies the ψ reduction when the mid-span moment dominates and the end moment has the same sign. Both should follow the code tables.

In the curve selection, both the rolled I branch and the hot-finished hollow branch treat fy >= 420e6 N/m² as "high grade" and return a0 curves. The comment itself says this is the grade from which Table 6.2 gives the better curves, but that table reserves them for S460. So an S420 section is pushed to a0 when it should stay on a/b or a. I'm raising the threshold to 460e6 in both places and correcting the comment. I'm keeping fy in N/m² and using >=, so S460 (exactly 460e6) still qualifies. Cold-formed hollow sections still return c regardless.

In the Cm calculation, when ms >= m.EndMax the code builds the signed ratio k and multiplies it by q. Today q = 1 + 2ψ whenever psi < 0, whatever the sign of k. As I read the interaction annex, probably, the (1 + 2ψ) factor only applies when the ratio is negative. For a positive ratio, 0.95 + 0.05k (or 0.9 + 0.1k) holds for any ψ. So q should be 1 when psi >= 0 or k >= 0. The k = 0 case is unaffected either way. Tests should cover S420 versus S460 on an I section and on a hot-finished tube, and a case with negative ψ and positive k, checking that Cm does not drop.